In the caravan merchant overlay, hovering a card with the mouse clears the current selection whenever a registered card in the same screen holds it. This includes the case where the hovered card itself is selected, so its own selection gets dropped. Only a different card's selection should be cleared, leaving the hovered card's state alone.

The hover handler returns early when a gamepad is in use or when CaravanPatches.CanGrant refuses. Otherwise it reads EventSystem.current.currentSelectedGameObject and finds the owning UICardItem by walking up the parents. It clears the selection only if that owner is registered in Cards, no selection change is under way (alreadySelecting), and both cards sit under the same UIOverlayMerchant. Nothing checks whether the owner is the hovered card itself. In that case __instance trivially passes the registration and same-merchant tests, so its own selection is cleared and focus on it is lost.

The smallest fix is to also bail out when owner == __instance. I'll put this test right after the null check, which also skips the dictionary lookup. I'll update the comment to say "another" card. A test should hover a card that is already selected and confirm the selection stays. It should also hover a card while a different registered card in the same merchant overlay holds the selection and confirm that selection is still cleared.